The core type and result enumerations have been reworked, but the Start Workflow task and the other tasks still use the old member names. The task library no longer builds against the core. It needs updating to the new names, with task behaviour unchanged.

The Start Workflow constructor builds WorkflowFile as a QuaberiaObject typed QuaberiaObjectType.File. RunInternal sets LastResult to ResultCode.Failed in two places. One is when StopWorkflow is set, which forces a failure even when the child workflow succeeded. The other is in the catch block after the exception is logged. Both names belong to the old shape of the enums, which the core now probably replaces with FileValue and Fail. The separate file-like kinds seem to fold together: File, Files and XmlFile become FileValue, Directory becomes UriValue, and Auto and String become StaticValue.

I could keep obsolete aliases in the enums, but then two spellings would live on and every task would drift further from the core. I'd rather update each call site across the tasks to the new members. Each old name maps to exactly one new member, so the StopWorkflow and catch paths still record a failure. A test should pin that both paths end with Fail and that WorkflowFile starts out file-typed.